The node-state bit-mask conversion builds its property-getter table lazily. When several threads hit it at the same time on first use, the table can be populated concurrently and end up corrupted or partially filled. First-use initialization needs to happen exactly once and be thread-safe, so concurrent callers always see a complete table.

Today `initialize()` checks `getterDictionary.Count == 0` and, if the dictionary is empty, scans the assembly of `InputEventState` for non-abstract `NodeStateBase` types and calls `addNewStateType` for each. Nothing guards this, so two threads can both see a zero count and both start adding. A second thread can also see a nonzero count while the first is still mid-loop, skip initialization, and read an incomplete dictionary. It is probably a plain `List`/`Dictionary` underneath, which also isn't safe for concurrent writes.

I'll use double-checked locking with a separate volatile flag rather than relying on `Count`. The count turns nonzero as soon as the first type is added, so it can't signal completion. The flag is set only after the loop finishes. I lock on `getterDictionary` itself and keep the `Count == 0` check inside the lock, which guards against repopulating. I set the flag after the fill. The cheap path only reads the volatile flag. A test should run many threads calling the bit-mask conversion at once and check that every type resolves and the results stay consistent.